The generic cache that reflects over a type's fields and collects their attributes goes by unclear, inconsistent names in different places, including the unclear Cdx. Give it one descriptive name everywhere, so readers of the streaming and asset-insertion code can tell what it is.

Today InsertAssetsIntoScriptObjectRecursive takes its field list as FieldReflector<StreamedAssetAttribute>.Field[], and PrefabAssetInserter declares the result of StreamedAssetFieldCache.instance.ForType the same way. Meanwhile the Ccx interface's CoalesceAttributes and PrefabAssetStreamMeFields use Cdx<...>.Field for what is probably the same concept. Nothing in either name says that it caches the fields carrying a given attribute, so one rename to AttributedFieldCache<T> is clearer than adding per-file using aliases, which would keep both names alive.

The rename should not change behaviour. The loop in the inserter and its sequence-ID filtering stay as they are, and the constructor arguments for PrefabAssetStreamMeFields, including its Selector, stay the same. Every reference needs updating: the interface signature, the explicit Ccx<Cjt>.CoalesceAttributes implementation, the cache instances and both inserters. Tests mainly need to confirm that the project builds and that ForType still returns the same fields.